The Line class no longer fits the reworked world-object and resource contracts. Code that holds a world object generically has no way to recompute its transform, to run its per-frame update, or to read its name through that contract. Meanwhile it is forced to expose width and rotation components that not every world object has. A resource also has no way to undo its creation. Line should satisfy the reshaped contracts so that it can be handled like every other world object and resource again. Freeing a line should stop it being drawn and drop its vertices.

Right now Line ties Width, RX, RY and RZ to IWorldObject, and Name to IResource. CalculateTransformation and Update are plain public methods. Create only sets Created1 to True, and nothing clears that flag again. The interfaces themselves are probably being reshaped in the same step, since AnimatedMesh also stops implementing RX, RY and RZ through IWorldObject. If that is so, Line will fail to compile until its Implements clauses match: members that the interfaces drop must lose their clauses, and members the interfaces gain must get one.

So I am moving the interface ties rather than the members. Width, RX, RY and RZ stay public properties with their present getters and setters; only the Implements clause goes. The rotation setters still set trans to True as they do now. Name keeps its Lname backing field but now implements IWorldObject.Name instead of IResource.Name. CalculateTransformation and Update keep their bodies and only gain the IWorldObject clauses. I could have left Name on IResource and added a second clause, but the change apparently moves Name onto the world-object contract, so one clause is enough.

The one new behaviour is Free, which undoes Create. The documented rule is that Points is rebuilt only after Create. So Free sets Created1 back to False, which stops drawing, and sets Points to Nothing to drop the vertex array. I am not touching W, position or rotation, so a later Create followed by a rebuild should give the same line back. I still need to check every path that reads Points, such as rendering, bounding-sphere work and Update. If any of them run while Created1 is False, or without testing Points for Nothing, they would throw after Free. Update and CalculateTransformation remain duplicates whose comment says to keep them in sync; I am not merging them here.

Other classes that implement these interfaces will need the same treatment. Any caller that used RX, RY, RZ or Width through an IWorldObject reference, or Name through an IResource reference, has to be checked and switched to the concrete type or to the new contract.

A test should create a Line, set its vertices, call Free, and confirm that Created is False and that nothing throws when the usual per-frame calls run. It should then call Create again, rebuild, and confirm the points return. It should also call CalculateTransformation, Update and Name through an IWorldObject reference and get the same results as calling them directly on the Line.